There is no test for what the client does when the login reply from the server is well formed over HTTP but lacks its "ok" marker, for example a reply such as "0` server_busy". The user should see the network error message with the server's raw reply in square brackets. The game should stay on the Title scene and should not open the nickname registration screen (RegisterNicknameVC) or start anything else. Without a test, a future change could let such a reply be treated as a successful login and go unnoticed.

The existing login tests start the game, seed `CHECK_USER_ID` in PlayerPrefs, and drive it with `Game.RunUntilScene`. The backend they talk to probably comes from the `ServerState` fakes, which likely only produce well-formed, successful replies. I need a case where the server answers with arbitrary text. That text must still pass the version check, because the login path has to be reached before the reply can be rejected.

Rather than extend the shared fake or add a hook to production code, I'll start a throwaway `TcpListener` on loopback with port 0, so it gets a free port. I'll point `HttpClient.DefaultProxy` at it so every request the client makes lands there. A small accept loop reads headers up to the blank line, then skips `Content-Length` bytes of body. If the head mentions `check_version`, it answers "1.2.0` 0" so the version check passes; every other request gets the chosen reply. Each response is sent with `Connection: close` and an explicit length. The loop swallows `SocketException` and `ObjectDisposedException` so that `fake.Stop()` ends it quietly. One caveat: it assumes every request carries a `Content-Length` header. A bodiless GET would make the header lookup throw on that background task. That is probably fine if the client always posts, but it needs a check.

The test should pin three things. The visible message, from its first '[' onward, must equal "[0` server_busy]" exactly, so the raw reply is shown unaltered. After `Player.RunFor(2f)` the active scene must still be "Title", which catches any delayed transition. `Game.View<RegisterNicknameVC>()` must be null. I also need to check whether the proxy setting leaks into later tests, since nothing here resets it.